The generated parameter classes are cluttered with explicit casts that do nothing: defaults such as `(byte)0` and `(uint)0`, and `(decimal)` wrapped around byte fields before they go to `C1Packet.ConvertNumberToString`. This class, which holds the MicFILTER_3 filter settings, is one of them. The casts make the code harder to read and suggest conversions are happening where none are needed. I want them gone across these classes. Default values, payload strings and every field value must stay exactly as they are today, because devices and `SetEPACommandPayload` depend on the exact payload format.

Today `SetDefaultValues` sets the TYPE and ENABLE byte fields with `(byte)0` and the ID with `(uint)0`. It sets the string fields to "", along with `RmrLabel` and `RmrType`. In the payload builder, TYPE and ENABLE are cast to decimal before being passed to `C1Packet.ConvertNumberToString`, together with their MaxParameterSize and the length of their `ToString()` form. The string fields are appended as they are. None of these casts change anything. A constant 0 already converts implicitly to byte and to uint, and a byte widens implicitly to decimal. The casts are only noise.

The sibling classes make the same point. The limiter class already passes `LIMITER_THRESHOLD` to `ConvertNumberToString` without a cast, right next to a `(decimal)` cast on `LIMITER_ENABLE`. So the same call is already written two ways. I'll remove the casts rather than add them everywhere, because the shorter form lets the compiler do the conversion it would do anyway. The one risk is overload resolution. If `ConvertNumberToString` has overloads besides the decimal one, for example one taking a uint or a long, then passing a bare byte could pick a different overload than the explicit decimal did. I still need to check the overloads on `C1Packet` before making this change across the codebase. If there is only the decimal parameter, the call binds exactly as before.

The defaults are straightforward. Assigning literal 0 to a byte or uint property goes through the same setter as before, so any range check or change notification in the setter behaves the same. The other classes in this cleanup have the same pattern: `(Byte)(0)` and `(UInt32)(0)` defaults, `(UInt32)` casts on MaxParameterSize sums in `GetEPAPayloadLength`, `(UInt16)6` comparisons, and `(Decimal)` casts before `ConvertNumberToString`. The delay class's `(Decimal)(0.0m)` becomes plain `0.0m`. Each of these has to be checked the same way. In particular, the MaxParameterSize constants must already be uint or smaller, so that dropping the cast leaves the sum's type unchanged.

A test should pin down that the behavior has not moved. After `SetDefaultValues`, TYPE, ENABLE and ID should be 0 and the strings should be empty. The payload for a known set of values, for example TYPE 3 written into its width-3 field, should be exactly the same string as before. Round-tripping through `SetEPACommandPayload` with strings that fill their fixed widths should return the same values.